In the per-rule, per-subject cooldown check, the local reference to the stored slot entry is named `cooldown0`. That sits confusingly beside the `cooldown` duration it is compared against. Give it a clearer name so readers can tell the stored entry from the limit. Behaviour must not change.

The check grows `subject.Slots` when needed and takes a ref to the slot at `state.Slot`. It returns false when that entry's `Generation` matches `state.Generation` and `now - At` is still below `cooldown`. Otherwise it overwrites the slot with the current generation and time and returns true. The logic is fine. The problem is that the ref is called `cooldown0`, which looks like a variant of the `cooldown` threshold rather than the entry being read and written. I'll rename it to `stored`, which matches the comment's wording about "a stored entry".

This is only a rename inside the method. It must stay a `ref` local, because the assignment has to write back into the array element and not into a copy. The comparison, the generation guard against reused slots, and the return values stay exactly as they are. Existing tests of cooldown blocking and of ignoring stale generations should still pass unchanged, and no new test is needed.